Exporting a Radmin connection to an .rdm file with credentials excluded does not fully strip them: the Radmin user name, domain and password can still end up in the file or come back on import. An export without credentials should leave those fields out entirely and keep the host. The connection in the data source must keep its password untouched.

RadminConnection has its own Username, Domain and Password, but it does not override ClearCredential or ClearPassword. Whatever the export path calls on each entry therefore probably clears only what the base class knows about, and the Radmin-specific values survive. I will override both methods. ClearCredential calls the base and empties Username and Domain. ClearPassword calls the base and then assigns an empty Password through the setter, so SafePassword ends up empty as well, rather than being blanked on its own.

There is a risk on the original entry. Clone is a shallow copy, and inherited reference members are shared with the original. I still need to check that the export clears a copy and not the live entry, and that no shared member holds the password.

The test exports one Radmin entry with every export flag false. It asserts that the entry's SafePassword text does not appear in the file. On re-import, host "srv8" is kept while Username and Password come back empty. The original entry still reports "Pa55word".